The video client currently ignores failures from the native layer. If creating the native peer fails, setup carries on as if it had worked. If the current capture device can't be retrieved, the code logs the error and then reads the device structure anyway. There is also a start flag that can be left set after a start attempt. Failures should surface clearly instead of cascading into confusing later errors or crashes.

Today the result of `vinterface.Create(ref this.peer, ...)` is thrown away. The initialization path goes straight on to `GetCaptureDevicesEventCallback` and the rest of the wiring even when the native side reported an error, and `this.peer` may then be unusable. I'll compare the return value against `(int)video_client_status_t.VIDEO_CLIENT_OK` and throw an `ApplicationException` when it differs. Surfacing the failure to the caller fits better than logging and continuing, because nothing after that point is meaningful without a peer. Callers of this setup method probably need a look to confirm they handle the exception.

In the current-device lookup, a non-OK `result` is logged and then `Marshal.PtrToStructure(currDevicePtr, ...)` still runs on a pointer that probably wasn't filled in. Returning null right after the log avoids that. Callers then have to tolerate a null device, and that still needs checking. In the start path, `startCalled` is reset on the early-return branch but stays true when the block completes normally. I'll clear it there too so a later start isn't blocked. Tests should cover three things: a Create failure throws, a device-lookup failure returns null without marshalling, and a second start is possible after the first.